Each time a transmittal manifest is serialized, a new XmlSerializer is built. It uses attribute overrides, so the framework does not cache it, and every call pays the full construction cost and may leave behind generated assemblies. Serializing the same manifest type and detail namespace repeatedly should reuse one serializer. The output should stay exactly the same.

Right now the serialize method builds `xsoverrides` and a namespace set, then constructs `new XmlSerializer(manifest.GetType(), xsoverrides, null, null, _detailNamespace)` on every call. The code comment already notes the cause: serializers built with overrides are not cached by the framework. Each construction probably generates a temporary serialization assembly that cannot be unloaded, so repeated calls in a long-running job processor waste time and probably leak memory. I'll keep a static `ConcurrentDictionary` keyed on a `Tuple<Type, string>` of the manifest type and `_detailNamespace`, and fetch the serializer with `GetOrAdd`. It is static rather than per instance because callers probably create a new serializer wrapper each time. It is concurrent because jobs may run in parallel.

One assumption matters here. The overrides must depend only on the type and the detail namespace. If they ever varied by other input, the cache would reuse stale overrides, so I'll check how `xsoverrides` is built. `GetOrAdd` may run the factory twice under a race, which only costs a discarded serializer. A test should serialize twice and get identical XML both times, and confirm that two different namespaces give different output.